Dynamic behaviour bindings resolve to the wrong incoming property. Bindings written as a wrapped literal name get the behaviour's path prefix even though they already name their property. Bindings given by property ID and translated to a name get no prefix, so they miss the scoped property. Each form should resolve to the right property.

There are two places that make a BindingResponse. The first strips the first and last characters of S and stores the result as IncomingProperty in copy mode, with Path in front. The second takes Bits[0], runs it through TranslatePropIDToName, and stores the name with no Path. I think the prefix is on the wrong form. The wrapped string already spells out the property the author means, so prepending Path makes a name that probably doesn't exist. The translated ID gives only a bare name, so it is the one that needs the behaviour's path to reach the scoped property.

The fix is to move the prefix, not to drop it or add it to both. In the first case IncomingProperty becomes the plain substring. In the second case it becomes Path plus the translated name. If Path is empty, both behave as before. Tests should check both forms with a non-empty Path: the wrapped form comes out without the prefix, and the ID form comes out with it.